Several local variable names in the GNSS settings form do not say what they hold. The image list for the GNSS antenna list is called imglArg, which is unclear. The loop variable used to search lsvProfiles for the old profile name is called nCount, although it is an item index and not a count. Names like these make the antenna-list setup and the profile-rename lookup harder to read and easier to misread. These locals should get names that match their role, and behaviour must stay exactly as it is.

Two spots in this form need renaming. In the first, the antenna list builds an ImageList of 32×32 images. It assigns the list as both LargeImageList and SmallImageList of lsvGnssAntennas. Inside the driver loop it adds each qualifying driver's Image to the list, skipping OtherAntenna and SirfStar, and gives each ListViewItem a running imgIdx. The name imglArg suggests a parameter, but it is just the antenna image list, so I'll call it imglAntennas. In the second, the loop in the bExists branch walks lsvProfiles.Items looking for the item whose Text equals strOldName and records its position in nIndex. Calling that loop variable nCount reads like a total, and it sits right beside Items.Count in the condition. nItem describes it better.

This is a pure rename, so I'm not touching logic. The loop bounds stay strictly less than lsvProfiles.Items.Count. The early break on the first match stays. nIndex still starts at -1 when nothing matches. The image list settings and the imgIdx numbering stay as they are. I could have replaced the manual search with a lookup on the list view items, but that could change which item wins if two profiles share a name. I want zero behaviour change here, so I'm keeping the loop. Each renamed symbol has to be updated at every use inside its block. Both are locals, so nothing outside this method depends on the names, and the compiler will catch any use I miss.

No new test is really needed. The existing checks of the antenna list's contents and images, and of renaming a profile so the right entry is replaced, should still pass.